In the daily activity mystery shop, the item reveal animation can miss goods or break when the shown goods do not sit in the first slots in order. Every visible item should animate in correctly wherever it sits, and empty slots should not cause errors.

Right now the refresh code counts how many goods it displays (visibleItemNum) and passes that count to UIAnimationItem. The coroutine then walks marketItems from 0 up to that count, activating each one and checking its Sp_Light child. That only works if the shown goods fill the first count slots with no gaps. When an item lands in a later slot, or an earlier slot is unused, the animation skips real goods. It may also touch an entry that was never populated.

Rather than compacting the goods into the leading slots, I'll pass marketItems.Length so the coroutine covers every slot. Inside the loop I'll skip any slot whose entry is null. The index counter and the Sp_Light handling stay as they are for populated slots. Whether a populated but unused slot should be activated still needs a look. A test should fill a non-contiguous set of slots, leave some empty, and confirm every filled slot animates with no null reference.